The rune upgrade rows in the lobby each work out which rune they belong to from their object name, and that mapping is written out twice: once to read the level and price for display, and again, with the PlayerPrefs key spelled out by hand, to raise the level and save it. The two copies have to stay in step for every rune, and a slip in either makes a row show one rune but buy another, or save under a key that loading never reads. One mapping should serve both, with prices, the level cap and saved keys unchanged.

Right now `ReadRune` switches on `gameObject.name` across seven names, copies the rune's level from `PlayerData` into the `Level` field and sets `Price` to `(1 + Level)` times the matching `Global` base price. `CheckButtonStatus` calls it, writes both labels and enables the button only while `Level < 10` and `PlayerData.Gold >= Price`. `Upgrade` calls `ReadRune` again, takes `Price` from gold and saves "Gold", then runs a second switch over the same seven names that increments the right `PlayerData` field and calls `PlayerPrefs.SetInt` with a hand-written key such as "CritDMGRune_LV".

The trouble is that these two switches are really one table kept twice. They agree today, but nothing ties them together. There is also a quiet gap: a name that matches no case leaves `Level` and `Price` holding whatever they held before, so the row would show stale numbers, and `Upgrade` would charge that stale price while incrementing and saving nothing.

I want one method that answers three things for a row: a reference to its level, its base price and its save key. Returning the level by `ref` lets `CheckButtonStatus` read it and `Upgrade` increment it through the same switch, which removes the second table entirely. That only works if the `PlayerData` rune levels are plain static fields and not properties, which I still need to confirm. A ref-returning switch must return on every path, so it needs a default; I'll make Attack the default and drop its explicit case, since it is the one rune left over. The key can come from the name itself, replacing "Upgrade" with "Rune_LV", which turns "CritDMGUpgrade" into "CritDMGRune_LV" and likewise for the other six; those should be the keys `Global.LoadData` reads, which is worth checking once more. For a name outside the seven, this derived key would no longer match the Attack level it falls back to, so the scene's row names still need a look to be sure each is one of the seven.

With the level read locally there is no reason to keep `Level` as a field; `Price` stays because `Upgrade` spends what `CheckButtonStatus` last computed. So `Upgrade` will call `CheckButtonStatus` first, which recomputes the price and refreshes the labels, then subtract, save "Gold", increment through the ref, save under the key and refresh again. The price formula stays `(1 + level)` times the base, the cap stays at 10, and the button rule stays as it is. `Upgrade` itself still does no check of its own on gold or level and leans on the disabled button, the same as today; I'm not changing that here.

Nothing outside this class calls `ReadRune` or reads `Level`, as far as I expect, but I should search before removing them. The tests around the lobby are gaining a shared helper that opens the GameScene lobby with a fresh save folder and clicks through buttons, so a test for this class can build on it.

A test should open the lobby, set each rune level and gold, and check that each row shows `(1 + level)` times its base price, that the button is enabled only below 10 with enough gold, and that `Upgrade` lowers gold by that price, raises exactly that rune's level by one and writes it under the same key `Global.LoadData` reads, so a reload gives the new level back.